The zone-blending code in LiveryRenderer gives pattern channel values misleading names. Byte offset 0 is held in `g`, offset 1 in `gr` and offset 2 in `b`, so the code appears to mix up channel order. The no-zone check also uses a bare 255. The code should read clearly while rendering exactly the same output.

Right now the blend reads offset 0 into `g`, offset 1 into `gr` and offset 2 into `b`. It then sets w1 = b/sum, w2 = gr/sum and w3 = g/sum. The behaviour matches the comment: zone 1 comes from offset 2, zone 2 from offset 1 and zone 3 from offset 0. But with a blue/green/red byte layout those names are wrong, and anyone reading them would think the weights are crossed. I'll rename the locals to `b`, `g` and `r` in offset order and assign w1 = r/sum, w2 = g/sum and w3 = b/sum. That keeps each weight tied to the same offset. I'm not reordering the reads, because that would change which zone each offset feeds. The sum < 16 skip and the clamp to 0..255 stay as they are.

The `zone == 255` test should compare against `ZonePattern.NoZone`. That member still needs a check: it must exist and equal 255, or the no-zone pixels would lose the anchor value. A test should cover the comment's example, where offsets 2/1/0 = 128/128/0 with zone values 200/100 give 150. It should also check that a pixel whose zone index is the no-zone marker keeps its anchor value.